The persistence serializer still refers to BattleType, PurchaseResult and ReportReason by member names that no longer match the enums' current definitions. BattleType now uses BTUnknown, Tutorial, Normal, Event, Arcade and ArcadeGroup. PurchaseResult uses ACCEPTED, REJECTED, EMPTY_PURCHASE, ALREADY_REDEEMED and UNUSED_3 to UNUSED_5. ReportReason uses ReportReasonUnknown and the Offensive* reasons. The serializer needs to use the current names so it builds and maps each value correctly. Data that has already been persisted must still read back as the same logical value, so the wire numbers must not change.

Today the serializer handles these three enums by name. For BattleType on field 12, the writer skips the field when the value equals the zero-valued default, Training. Otherwise it switches over six members and writes the fixed wire numbers 0 to 5. The reader reverses that switch. PurchaseResult maps seven members to 0 to 6 in both directions. ReportReason maps four members to 0 to 3. Any member without a case falls into the default branch, which throws. All of these cases use the old names, such as Training, Attack and Revenge_Poach, Okay and Sold_Out, and Harassment and Advertising. The enums now declare different names, so these references are probably dangling.

The fix is to rename each case and keep its position, so every wire number stays where it is. For BattleType, 0 becomes BTUnknown, 1 Tutorial, 2 Normal, 3 Event, 4 Arcade and 5 ArcadeGroup. For PurchaseResult, 0 becomes ACCEPTED, 1 REJECTED, 2 EMPTY_PURCHASE, 3 ALREADY_REDEEMED, and 4, 5 and 6 become UNUSED_3, UNUSED_4 and UNUSED_5. For ReportReason, 0 becomes ReportReasonUnknown, 1 OffensiveChat, 2 OffensivePlayerName and 3 OffensiveAllianceName. The other serializer partials that handle BattleType get the same ordering: BTUnknown at 0 through ArcadeGroup at 5. Keeping the ordering the same across the partials matters.

One option the code itself suggests is to drop the switches and cast the enum to int. One of the other partials already builds its read cases from (int) casts of the members. I keep the explicit switch with literal wire numbers instead. The code's own comment gives the reason: mapping by name to fixed numbers means a reorder of the C# enum cannot silently change the wire format, and an unlisted value throws instead of writing a number that cannot be read back. A cast would tie persisted data to whatever C# values the enum currently has.

The default-skip check needs care. It compares against the member for wire 0, which is Training today and BTUnknown after the rename. Omitting BTUnknown from field 12 therefore still means "omit the wire-0 value", and a reader that finds no field 12 leaves the default in place. The comment above that check still names Training, so its wording needs a look. The other partials skip different members: two skip Tutorial, which is written as 1. That is their choice to make, and I leave their skip logic alone. PurchaseResult has three placeholder members at 4 to 6. Their names are offset by one from their wire numbers, and it is unclear why. I still map them rather than dropping them, so stored values 4, 5 and 6 keep deserializing instead of hitting the throwing default. The PurchaseResult reader also has a case ahead of 0, and I leave it untouched.

Beyond this file, every other serializer partial that switches on these enums needs the same renames, and the BattleType handling there already follows the same ordering. Any other code still using the old member names probably also needs a look.

Tests should round-trip every member of all three enums and assert the exact wire integer each one produces. That pins the mapping so a future rename or reorder shows up at once. They should check that BTUnknown is not written to field 12 and that an absent field 12 reads back as BTUnknown. They should feed raw 4, 5 and 6 to the PurchaseResult reader and expect UNUSED_3, UNUSED_4 and UNUSED_5. Finally, they should confirm that an unmapped enum value still throws on write.